The rear suspension height saved for a car is ignored when it is loaded. Both rear wheels get their suspension distance from the saved front height, so a player who tunes the back height differently from the front sees the rear end sit at the front setting. Each axle should use its own saved height.

In DetailsLoader, all four wheel colliders set suspensionDistance from PlayerPrefs key CarName + "_FrontHeight", doubled and clamped to 0.1–1. The two rear lines were probably copied from the front lines, and the key was never changed. Camber and offset already have front and back variants, so the fix is to point the RearLeft and RearRight lines at the "_BackHeight" key. The doubling and clamping stay the same. I'm not adding a fallback to the front value when the back height is unsaved. An unsaved key reads as 0 and clamps to 0.1, which matches how the other tuning values default. Whatever saves the back height should be checked to confirm it writes exactly "_BackHeight".

The DetailsLoader test currently asserts one suspension distance for every wheel, so it needs to change. It should save a BackHeight of 0.4 next to FrontHeight 0.3. It should then expect 0.6 on the front wheels and 0.8 on the rear. It should still check that the y and z positions are untouched, and keep the unsaved case at 0.1.